On the special-operations form, two things break for staff. Tabbing into the finance password box leaves the hint text "请输入财务操作所需密码" sitting there in the clear, unmasked, so a keyboard user types after it or has to clear it by hand. Also, if a member was picked and then a search reloads the member list so nothing is selected, booking the operation throws instead of going ahead. Booking should work in that case for the member last picked, and keyboard entry should behave like a click.

Today tbMoneyPassWord_MouseDown is wired only to the MouseDown event. It empties the box and masks it when the text equals CurrMarkPwdWord, so a user who tabs in never gets that, and the hint stays visible. The handler takes MouseEventArgs but never reads it. So I'll widen its signature to (object, EventArgs), which still binds to the MouseEventHandler delegate by contravariance, and also subscribe it to Enter in the designer code. I'll reuse the one handler rather than write a second focus handler. The check against CurrMarkPwdWord makes a second call harmless: a click that also fires Enter just finds the text already cleared. The same fix applies to the member form's password box, which has the same handler.

At booking time, CurrUserId is set from lvUser.SelectedItems[0] with no check, so it throws when a search has reloaded the list and left no selection. The member picked earlier is still held in CurrUserId and shown in lbUser, so I'll only overwrite it when a row is selected. I'll make the same guard in the member top-up path. One case still needs a look: if no member was ever picked, CurrUserId keeps whatever it started as. Tests should cover two things. Tabbing into the box should empty and mask it. Booking after a search that leaves no selection should charge the member shown in lbUser without an exception.